When the TEF manager application is not running, a sale or an administrative operation gets no response, and the code still goes on to save and process a result that never came. It should stop, clean up the leftover return files and tell the operator that the response was not recognised and to check that the TEF manager is started. Separately, the pending TEF records kept in memory are not cleared after they are written to the database, so they can be processed again.

In both the sale path and the administrative path there is an `if` branch that handles a recognised response. In the sale path it loops with `Thread.Sleep(500)`. In the administrative path it polls `Registro_RetornaVenda` until it succeeds. When that condition is false, nothing handles it. Execution falls through to "Salva Retorno Banco de Dados", and `Registro_Salvar` runs with a `xRetorno` that was never filled in from a real response. I plan to add an `else` branch to each path. It calls `DeletarArquivosRetorno(xTpComunicacao)` so stale files cannot be picked up by a later transaction, sets `xRetTexto` to a message pointing at the TEF manager, and returns false. Returning early is better than letting the later save code cope with an empty return, because that code would still write a record.

In the persistence routine, after `LinqTef.SubmitChanges()` I'll clear `BDTef.Rows` so rows that are already saved aren't resubmitted on the next call. The clear sits inside the try, so a failed submit keeps the rows. A test should check that both operations return false with that message when no response arrives, that the return files are deleted, and that nothing is saved.